Terrain colours read from EfisSettings.txt must keep a decimal point when the app runs under a comma-decimal locale such as German. Otherwise the shader receives values like "0,10" that it cannot tell apart from component separators. A regression test should guard this.

EfisSettings.Load reads EfisSettings.txt from AppLogic.PublicUserDir and exposes TerrainColors as shader-ready strings. For an input of "0.1,0.2,0.3", the expected entry is "0.10,0.20,0.30": two decimals per component, with commas only between components. Under de-DE, parsing or formatting that depends on the current culture would probably turn the decimal point into a comma and garble the list. I still need to check that the parse and format path uses the invariant culture. If it already does, the only work left is a test that pins it down.

The test follows the existing pattern in this file. It points PublicUserDir at a fresh temp directory with a trailing slash, because the code likely joins the directory name and the file name directly. It saves both PublicUserDir and CultureInfo.CurrentCulture and restores them in a finally block, so the German culture does not leak into other tests. The assertion compares the whole array, so extra entries or a different number of decimals also fail the test.